In the template block editor, saving a block whose content holds a label that is never closed makes the save request fail. The template renderer throws an XML error, and that error escapes the handler. The editor then gets nothing it can show. An html mismatch, by contrast, is already refused with a readable message. An unclosed label should be handled the same way: the block is refused, and the editor sees the same "html mismatch or invalid single tag" notice together with the parser's detailed message.

There are two places in this handler that render the block content for a preview check. Both call CreateHtml on a CmsHtml.Html with WriteDemo and IsDemo set to 1. One builds the object inline using TemContentPath from listBLL.ReadParentPath. The other sets the properties on an existing html instance. In both places the result is trimmed and lowercased straight away. When a label is left unclosed, CreateHtml throws a System.Xml.XmlException, and neither call site catches it. The request therefore fails instead of returning the array-style string the caller expects.

My plan is to wrap each CreateHtml call in a try block that catches only XmlException. I will not catch every exception, because other failures are real bugs and should not be passed off as template errors. I will also not pre-validate the content myself, since the parser already reports exactly what is wrong. The catch returns the same "['0', message, '', 0]" shape used for the html-mismatch case, and it reuses the same localized strings for "区块【调用标签显示结果】中存在html不匹配或单标签不合法。" and "详细信息如下". The exception message goes through fun.NoSql before it is embedded, because it is placed inside a single-quoted string in the response.

The later ht checks, such as the " type=" and "velbevio" handling, run only when rendering succeeds, so they stay unchanged. A test should save a block with an unclosed label through each of the two paths. Each one should return a response that begins with ['0' and contains the parser's detail, and a well-formed block should still save as before.